Several image effects give wrong or unusable results. A bitmap returned by AutoLevels (and probably the other auto effects) can become unusable once the ImgEffects object that produced it is garbage-collected. AutoWhiteBalance darkens a plain grey ramp that it should leave alone. SoftFocus blurs the blue channel differently from the red one. ImageDenoising makes a symmetric image lopsided. Returned images should stay valid for as long as the caller holds them, and neutral or symmetric input should come out neutral and symmetric. Each of these behaviours needs a regression test.

The ImgEffects finalizer disposes imgCurrent before calling ISE40_Exit. The auto effects hand imgCurrent back to the caller as their result. So when the caller drops the effects object and a collection runs, the caller's bitmap is disposed under it. The finalizer should only call Exit and leave imgCurrent to the caller. To test this, I create the effects object inside a NoInlining helper that runs on its own thread. That way nothing keeps the object reachable. Then I force a collection, wait for pending finalizers, and read a pixel from the result.

The Lab-to-RGB conversion uses 0.065 as the sRGB offset after 1.055·x^(1/2.4). The correct offset is 0.055, the one that fits the 12.92 linear segment, so every light value comes out a little too dark. A grey ramp from 0 to 255 through AutoWhiteBalance should keep each green value within one of its input. That tolerance allows for rounding but would catch the offset error. rgbtoint starts at byte 1 of each four-byte pixel, so it skips byte 0 and reads alpha. It should start at byte 0 and skip byte 3. SoftFocus probably goes through that path. On an alternating black and magenta stripe, red and blue are equal in the input, so they should stay equal after the blur.

The neighbour walk in the denoising gradient code stops one row and one column early. Its loop conditions use height-1 and width-1, and the step-back branch then treats the second-to-last row as the final one. It also reads the right-hand neighbour at nextX+1, one column past the intended one. Together these shift the result to one side. Both conditions should compare against height and width directly, and the samples should read nextX. The clamping at the edges still applies, so the edge rows and columns use their own value as the missing neighbour.

For denoising, the test I want is a disc centred in a 21 by 21 image with a one-pixel frame. This input mirrors left to right and top to bottom, and the result must match under both reflections at every pixel. The frame makes sure the edges are exercised. I will leave the existing hard-edge test unchanged.